Category titles that contain characters such as "&", "=", "?" or spaces break the navigation to the shop page: the title shown there arrives truncated or mangled. A related issue sits in refreshing the category list. If IsBusy clears while the page is still being added on the main thread, a load-more can start before the offset has advanced and fetch the same page twice. Both paths should behave reliably.

The category view model builds the shop route by interpolating cat.Title straight into the query string after catId. A reserved character such as "&" or "=" in a title therefore splits or corrupts the catTitle parameter. The fix is to escape the title with Uri.EscapeDataString before it goes into the route. The brand and post navigations, the notification handler, and the title filter in the web service calls need the same escaping. The receiving shop page probably already decodes the value, but that still needs a look, as does whether a "+" from encoding survives decoding unchanged.

At the end of the load, the code sets IsBusy and IsRefreshing false directly. The new items, however, are added through a main-thread callback earlier in the method. That means the busy flag can drop before the items and the offset have been updated. The flags should be cleared inside the same MainThread.BeginInvokeOnMainThread queue instead. That way the reset runs after the page work, in order, and this is simpler than adding a separate lock. A test should check that a title like "A&B=C" round-trips to the shop page intact, and that a load-more triggered during a refresh does not request the same offset twice.